When the same prefab is registered for preloading more than once, the extra pool count is silently dropped. Only the first registration's count is kept, so fewer instances get preloaded than requested. Repeat registrations should add their count to the existing entry.

In RegisterPreLoading, a prefab that is already in m_liPrefabs takes the else path. That path logs the current m_nPoolCount, copies the entry into a local LoadConfig, and adds i_nPoolCount to the copy. Then it logs again. LoadConfig is a struct, so the copy is all that changes and the list entry stays as it was. The "After" log prints the same value as the "Before" log, and the doc comment even describes this as logging only.

The fix is to write the changed copy back into the list at the same index, right after the increment. I considered turning LoadConfig into a class. That would change copy semantics everywhere else it is used, which still needs checking, so writing back is the smaller change. I also update the summary so it says the count is accumulated. A test should register the same prefab twice with different counts and check that the stored m_nPoolCount equals their sum. It should also check that only one entry exists for that prefab.